Several wizard tests in this test class repeat the same three steps: press Next on the connection page, wait until a passing connection test has moved the wizard on to the start-date page, then press Back. The copies have drifted apart, with stray blank lines in some and not others, so they are tedious to read and easy to get subtly wrong. The steps should be written once, and each test should read as "pass the test and go back" followed by whatever it checks next. Test behaviour must stay the same.

Right now the tests that check what happens after a successful connection test each repeat the same three steps inline. They call ui.Next(), pump until ui.Shown.Name is "wizardPageSelectStartDate", and click ui.Wizard.btnBack. One test does this twice, once before checking the wrong-password message and once before switching to Windows authentication. Another does it before switching to Firebird. The sequence always means the same thing, so it belongs in one place with a name that says so.

I'll put a private static helper next to the existing TestFails helper, taking the Ui, with a short summary comment. Each inline copy then becomes a single call. I considered folding the Back click into ChooseSqlServer, or making TestFails accept a "pass first" flag. Either would tie unrelated steps together and hide the navigation. A separate helper keeps ChooseSqlServer as pure setup and TestFails as pure failure checking. The order stays identical: Next, wait for the start-date page, Back. The pump condition also stays the same, so a test that never reaches that page still hangs or fails in the same spot.

The other edit in this set moves dataImporter.Stop() off the UI thread, because under Mono a service call made on that thread can wait until it times out. That fix is separate, but it sits on the path these wizard tests exercise, which is probably why the navigation gets tidied now. No new test is needed. The existing tests pin the behaviour down: after going back, a wrong password must give WebMonLoginFailed, Windows auth must give WebMonInvalidSqlConnectionData, and the Firebird path must continue.